The Android app's Belnodex control files carry using directives for namespaces they no longer draw on, such as command view models, the style manager, app controller, gestures and service utils. These should go, so the imports say what each file really depends on and compiler warnings stay quiet.

This file in the Belnodex controls imports Zalvalix.Jarvis.Shared.ViewModels.Commands, Zalvalix.Service.SketchAndDoc.StyleManager, Telrenex.Api.Service.AppController, Telrenex.Api.Service.Gestures and Telrenex.Api.Service.Utils. As far as I can tell, nothing in the body resolves a type through them. The remaining imports, among them Drawing, Geometry, Localization, Logging, the Android wrapper controls and the camera data model, stay as they are. I am dropping only the unused lines. Regrouping or sorting the imports would just make the review noisier.

The risk is that something still binds through one of those namespaces, perhaps an extension method or a type whose name is shared with another namespace. Removing a using can then either break the build or quietly change which type gets picked. Building the Android project is the real check here. I also want it free of new warnings about ambiguous references. A sibling file removes a StyleManager using but still calls StyleManager.GetIconStyle. So I should confirm that StyleManager still resolves wherever it is used.